When the requested function header is not present in the JavaScript class text, the body extraction does not fail cleanly. It starts reading from a meaningless offset near the beginning of the text and returns garbage. A missing function should give back an empty string instead.

Right now `startIndex` is set to `jsClass.IndexOf(...)` plus the length of the header string. The header is built once for names that already end in ")" and once with "()" appended. If the header is missing, `IndexOf` returns -1, and adding the length gives a small positive offset. The scan for the closing "};" then begins inside unrelated text, so the caller gets a fragment that looks like a real body. Nothing signals the failure.

I'll build the header once into a local `header`, which also removes the duplicated `String.Format` calls. Then I'll take `IndexOf(header)`, return "" when it is negative, and only then add `header.Length`. Checking the raw index is better than checking the sum, because the sum is never negative. A test should cover a name that isn't in the text, both with and without parentheses, and expect "". It should also confirm that a present function still returns its body unchanged.